The frame tests hold the object returned by host.Start() as the concrete MainForm and call everything on it directly. A test can therefore pass through a form member that plugins never see, so it says little about the public frame contract. The tests should drive the frame through its public interface (IFrame18, or IFrame where that is enough). The concrete form should be used only where a test truly needs a window-level detail, such as pumping messages or reading the main menu strip. What the tests assert should stay the same.

Every test here starts with `MainForm frame = host.Start();`. It then opens editor views, sets ActiveView, floats views, toggles ShowBreadcrumbs, closes views and subscribes to ViewOpened and the other view events, all through that concrete reference. The `Open` helper also takes a MainForm, although all it calls is `OpenEditorView`. Because of this, the compiler never checks that these operations exist on the interface that extensions program against. A member could live only on the form and the tests would not notice.

I want the tests to compile against the contract. I'll type the local as `IFrame18`. That works as long as whatever host.Start() returns converts to it, which the form presumably does by implementing the interface. The same change is going into the sibling test files, including the layout helpers `TextViews`, `Shown` and `AssertShown`. In one of those files FullScreen is read through `host.Engine.Frame`, which again points at the interface view. The `Open` helper only needs `OpenEditorView`, so I'll widen its parameter to `IFrame` rather than `IFrame18`. That keeps it usable from any frame reference. The `frame = host.Start();` reassignments after `project.Close()` and in the perspective test still work with the interface-typed local.

Some calls really depend on the form. `PumpUntilSelectionTracked`, `PumpUntilCrumbs` and `NotificationTests.PumpUntil` probably take a MainForm because they run the message loop against the window. `MainMenuStrip` is a Form property. Elsewhere `InShowControlContextMenu` is an internal flag on the form. Casting the interface back to MainForm at each of these spots would bring back the coupling I'm trying to remove. So I'll go through `host.Frame`, which gives the concrete form explicitly, and make it obvious where a test leaves the interface. The alternative is to add pump overloads that accept the interface. That would only push the downcast into the helpers, so I'm not doing it.

`Private<BreadcrumbControl>(frame, "_breadcrumbControl")` and `Private<ToolStripItem>(frame, "_notificationIndicator")` will now receive an interface-typed argument. If `Private` reflects over the runtime type, nothing changes. If it reflects over the static or generic parameter type, the field lookup could fail. I need to check its signature before relying on it. The breadcrumb-layout assertion that compares `flag.Bounds.X - 16` with `bar.Right` uses the same controls as before, so it should be unaffected. `Assert.Same(main, frame.EditorViewInFront)` and the event-count checks compare the same objects whichever reference type reaches them.

Other files in this effort use MainForm for menu-item lookups such as `Item(frame, "View", "Full Screen")` and for `frame.Text`. Those are window-level checks and can keep the concrete form. The file that builds a read-only project and checks the read-only indicator is changing in its own way, and I'll leave it to that work. Beyond that, I'll check whether any remaining call in these tests compiles only against MainForm. If one does, it either moves to `host.Frame` or shows a member that belongs on the interface.

The assertions themselves stay as they are. What the tests now pin down is that opening, activating, floating and closing views, breadcrumbs, decoration handlers, view events and the auto-hide collapse all work through `IFrame18` alone. If the interface version of any of these is missing or behaves differently from the form's own member, the test fails to compile or fails at runtime instead of passing silently.